On the VALNOTRA transmitter forms (210, 310, 315, 1615 and probably others), many controls do nothing. Read Log, Clear Logged Data, Reset Operation Data, Reset Cal Date, Cal 1000mV and the °C to °F / °R unit buttons have no effect. Editing the sensor-fail fields neither shows the unsaved-changes warning nor writes to the device when the field is left. The handler code is already present, but no event runs it. These buttons and fields should respond again, so that users can read and clear logs, calibrate, and save sensor-fail settings.

In this form, handlers such as ButtonReadLog_Click_1, ClearLoggedData_Click_1, SensorA_Fail_Leave, SensorA_Fail_ValueChanged, SensorB_fail_Leave, SensorB_fail_ValueChanged, ButtonResetOperationData_Click, ButtonResetCalDate_Click, ButtonCal1000mV_Click, DegC2DegFunits_Click and DegC2DegRunit_Click all have the standard sender/EventArgs signature. None of them has a Handles clause. In VB, a Sub with the right name and signature is not attached to anything on that basis alone. Unless something calls AddHandler for it, the event is raised and no code runs. That matches the symptoms: the buttons are inert and the sensor-fail fields never raise or clear the Warning label.

I see two ways to fix this. I can add AddHandler calls, in the constructor or in the designer's InitializeComponent, or I can put Handles clauses on the subs. The codebase already uses a partial-class form layout, and the natural VB idiom is Handles. That keeps each wiring next to its handler, where a reader will look, and it survives the designer regenerating InitializeComponent. AddHandler lines placed in designer code tend to get lost. I will use Handles ButtonReadLog.Click, Handles SensorA_Fail.Leave, Handles SensorA_Fail.ValueChanged and so on. I will do the same in the sibling forms VALNOTRA310, VALNOTRA315 and VALNOTRA1615, which have the same disconnected handlers. In 310 this also covers cboPollingAddress, TextboxTag, TextboxDescription and the tag-date controls.

Handles only compiles if each control field is declared WithEvents, so I still need to check the designer half of each partial class. If any control is a plain Friend field, I have to add WithEvents to it. I also need to search for existing AddHandler calls that target these subs. If one exists, a Handles clause would attach the handler a second time, and ClearLoggedData or the reset buttons would run twice, with two confirmation prompts and two device writes. I will remove any such duplicate wiring.

The main behavioural edge case is the ValueChanged handlers. Once they are live, they also fire whenever code sets a control's value, including while the form is filled from the device. Every such handler begins with the loading guard, so the Warning stays hidden during the fill. That only holds if loading really is True around every programmatic fill, and I should confirm that in the load and refresh routines. The Leave handlers call update_hart_data, so leaving a sensor-fail field now writes to the device, unless loading is set. DegC2DegFunits_Click sets NumericUpDown values directly, and its comment warns that an out-of-range value throws and ends the handler before the units change. Now that the button actually runs, the output controls' Minimum and Maximum need to cover the scaled values. The handler also calls PVHigh_ValueChanged directly, and that call will still work once Handles is added.

The error-handling paths stay as they are. The On Error GoTo / Resume Next blocks in the read-log and calibration handlers turn Timer1 and the cursor back on. This matters more now that these paths are reachable, because a handler that returns early could leave polling stopped.

To test this, I will open each form and check several things. Clicking each button should enter its handler exactly once; a single prompt on Clear Logged Data shows this. Editing SensorA_Fail or SensorB_fail should show Warning, and tabbing out should call update_hart_data and hide it. Filling the form from the device should leave Warning hidden. The unit-conversion buttons should scale ProfileOutLo and ProfileOutHi without throwing.